Log messages that use named placeholders such as {Key} only come out right when they have a single placeholder. With two or more, the formatting fails and the raw template is logged with no values filled in. Every named placeholder should map, in order, to the matching argument, so that multi-value log lines show their data.

Right now the loop over args calls formattedMessage.IndexOf('{') with no start position on every pass. On the first pass it finds the first named placeholder and replaces it with "{0}". On the second pass the same search finds that "{0}" again and rewrites it to "{1}". Later placeholders keep their names, so the message still holds something like {Name}, string.Format fails on it, and the unformatted message is used.

The fix is to keep a searchFrom index that starts at 0. After each replacement it moves to startIndex plus the length of the placeholder just written, and the next IndexOf('{', searchFrom) starts there. Since "{10}" is longer than "{9}", I build the placeholder string first and use its real length rather than a fixed width. Skipping past the written placeholder is simpler than scanning for names that are not numeric. A brace with no closing brace still leaves the text unchanged, as before. A test should log a message with three named placeholders and assert that each value lands in its own position.